The web client still builds against the old v1_0 API models, but the event and message-control data it exports now comes in the v4 message-control models. This controller should use those models and keep producing the same CSV export: comment columns that stay aligned, and row numbering that starts at the requested index. Comments with no creation time should no longer break the export.

The controller imports Gallerel.Model.Api.v1_0 and writes each comment property as one field, joining entries with "|". For the Created column it calls e.Created.ToUniversalTime().ToString("u"). In the v4 MessageControl model, Created is probably nullable, so that call no longer compiles as written. I will switch it to the null-conditional form. A comment with no creation time then gives a null entry, and string.Join writes that as an empty string. The entry keeps its place, so Created, CreatedBy and Text stay aligned per comment, as the code comment requires. I won't substitute a placeholder date, because that would invent data. model.IndexStart probably has a different numeric type in the v4 model, so I cast it to int where idxstart is set. If it turns out to be nullable, that cast throws on null, and I still need to check whether callers always set it. I also drop the usings this file no longer needs: Gallerel.About, WebApi.Helpers and Models.EventLog.

Other files make the same namespace move. A test should export an event whose comments mix set and missing Created values, and check that the pipe-separated fields line up. It should also check that row indices start at IndexStart.